Services that hold a cached value in a replaying subject (for example a transfer queue or settings value) have no shared way to say "use the cached value, or compute it once and keep it". Each caller writes its own check-then-fill logic. A reusable helper is wanted to remove that duplication.

The extensions class has one helper that runs a selector only when nothing else is running, but nothing for lazy caching. Code built on replay subjects needs to read the current value. When that value is null, it needs to call a factory returning an IAsyncValue, push the result back into the subject, and hand it to the caller. I will add a LazyValue extension on ISubject<T> with T constrained to class, so null can mean "not yet computed". It takes the subject's first replayed value. If the value is non-null, it returns it on the given scheduler. If it is null, it subscribes to the factory and forwards each value to subject.OnNext through Do, then converts the result with AsAsyncValue.

I use FirstAsync rather than a plain subscription so the read completes after one value. This only works if the subject replays something; a subject with no initial value would never emit. There are two edge cases. Two concurrent callers can both see null and both run the factory, so there is no single-flight guarantee. A factory that fails leaves the subject at null, so a later call tries again.

Tests should check three things. First, a replaying subject seeded with null calls the factory once and then serves the stored value. Second, a non-null value skips the factory. Third, the returned value is delivered through the passed scheduler.